Two effect bugs need fixing. Once obsidian scales are cleared, the player's later damage is still held back and staggered instead of landing at once. And adding a stack to an effect that has no lifetime, such as an infinite burn, does not reliably add to its stack count. Both should behave as players expect, and tests should cover them.

The obsidian scales effect hooks StaggerDamage onto the unit's Stats.BeforeDamageDealt so that incoming damage becomes a zero-value Damage and is paid out over time. Nothing unhooks it when the effect goes away, so after a clear, and probably after it expires as well, every later hit still passes through the stagger. The fix is to override OnEffectRemove and remove the listener there. That covers both clear and expiry in one place, which is better than adding teardown in each removal path. My test applies the scales and lets the held hit of 10 drain to 90 health. Then it calls effects.Clear(scales), deals another 10, runs only 0.1 s, and expects 80. That short run pins down that the damage now lands at once.

The stacking fix lives in other code. In the stacking test I build a burn with "_isInfinite" set to true, apply it twice, and expect NumberOfStacks to return 2. That shows stacking still works when an effect has no lifetime to refresh.